The gameplay controller, and at least one related script, are full of redundant chains like `gameObject.gameObject`, `GetChild(2).transform`, `truck.gameObject.tag` and `trailer.gameObject.transform`. Each reaches an object and then asks that object for itself. They make the code noisier, suggest an indirection that isn't there, and invite copy-paste of the same pattern into new code. I'd like these reduced to the direct reference everywhere they appear, with no change to what the game does: same components, tags, tween callbacks, dialog layout and parenting.

Right now the controller repeatedly takes the detour through a property that returns the object it was called on. In the setup code, `gameObject.gameObject` appears in several places:

- looking up the `SmoothFollow` component
- adding the `AudioSource`
- setting the `"GamePlay"` tag
- serving as the `"oncompletetarget"` for the two iTween label animations that chain into `f1` and `f2`

The crash path passes `gameObject.gameObject` to `iTween.ShakeRotation` and `iTween.ShakePosition`. The game-over and time-up paths position the third child of `GameOverDialogue` with `transform.GetChild(2).transform.localPosition`. The truck switch sets `truck.gameObject.tag = "Trucks"`.

The cause is simple. `GameObject.gameObject` returns the same `GameObject`, and `Transform.transform` returns the same `Transform`, since `GetChild` already yields a `Transform`. For `truck`, the code calls `GetComponent` on it and assigns it to `selectedCar`, so it is probably a `GameObject` already. Even if it were a component, `Component.tag` reads and writes the owning object's tag. So `truck.tag` is equivalent either way.

I could introduce cached locals, for example a field holding the dialog's child transform, since the same `GetChild(2)` expression repeats across three paths. But that changes structure, not just noise. It also raises questions about when the cache is valid if the dialog hierarchy is rebuilt. Dropping the redundant hop keeps every line doing exactly what it did, evaluated at the same moment. That is the point of a cleanup, so I'll keep it to that.

Edge cases are minimal because each removed access is an identity. Null or destroyed-object behaviour doesn't shift. If `truck` or the dialog child were missing, the shortened expression fails where the longer one would have, on the same dereference. One thing I want to be careful about is the iTween `"oncompletetarget"`. iTween sends `f1`/`f2` to that object by message. Passing `gameObject` directly is the same instance, so the intro sequence still starts the clock and unblocks steering.

The same pattern exists outside this file. The car handling script parents the car with `trailer.gameObject.transform`. That becomes `trailer.transform`, and the parenting still happens before the local offsets are applied. I'll also grep the rest of the project for `.gameObject.gameObject` and `.transform.transform` so the cleanup is consistent. Other oddities I notice, such as the deprecated `audio` shortcut and `Application.loadedLevel`, are a different kind of change. I'll leave them for separate work rather than mixing API migration into a no-op refactor.

There's no logic to unit test here, so what matters is a play-through check:

- Starting a level still adds exactly one `AudioSource` and tags the controller `"GamePlay"`.
- The level-name label slides in and out and the timer begins only after `f2`.
- A crash shakes the camera object.
- The crash dialog's child sits at the crash offset.
- A time-up shows it at the time-up offset.
- Switching to the truck tags it `"Trucks"`.
- Parking a car on the trailer still parents it correctly.